When duplication progress passes through `RangeMappedDuplicationProgress`, the caller's `DuplicationProgress` object is altered: it keeps a percentage override afterwards. Any later reuse of that object then reports a wrongly mapped percentage. The wrapper should report the rescaled value without modifying the object it is given.

Right now `Report` clamps `value.ProgressPercentage` to 0–100, writes the rescaled figure straight into `value.ProgressPercentageOverride`, and passes that same instance to `_inner`. That mutation leaks. If the caller reuses its progress object, or reports it again through another path, the override from the earlier report is still set. `ProgressPercentage` probably prefers the override when it exists, so the next report would clamp and rescale an already-mapped value instead of the raw asset count. Nested wrappers only work today because each one overwrites the override in turn.

I'll add an internal `Copy()` on `DuplicationProgress` using `MemberwiseClone`. `Report` will set the override on that copy and forward the copy. A shallow copy is enough because only the override changes. The enclosing-wrapper case still works, since the outer wrapper reads the inner wrapper's override from the copy it receives. Tests should check that the caller's object has no override after reporting, that a reused object maps correctly on a second report, and that nested ranges still compose correctly.